When the event subscriber factory returns null, subscribing to a Hybridcast event throws a null reference outside the subscriber lock. The event type is also left registered as though subscribed. Subscribing should instead fail quietly and leave no stale listener entry, so later subscribe attempts work cleanly.

Right now SubscribeEvent calls SetEventHandler when it needs to, then calls eventSubscriberAPI.SubscribeEvent(signalType) directly. The existing comment admits that if the factory returns null again, this throws, and it does so outside the subscriber lock. The public Subscribe path logs and then calls SubscribeEvent. Judging by the lock it takes, it has probably already recorded eventType in hybridcastEventListenerList. The exception leaves that entry in place, so the list claims a subscription that never happened.

I'll make the call null-conditional so nothing is subscribed and nothing throws. Then, back in Subscribe, if eventSubscriberAPI is still null, I remove eventType from hybridcastEventListenerList under a lock on that list. I clean up in the caller rather than inside SubscribeEvent because the caller owns the list bookkeeping. A test should use a factory that returns null, then check that Subscribe does not throw and that the event type is absent from the listener list afterward.